Queuing a transaction whose POS id is a high 4-byte hex value such as "FFFFFFFF" fails, because the numeric POS id overflows. Any POS id that fits in 4 bytes should turn into its unsigned numeric value. Then such charges queue normally and get their transaction and ticket global numbers.

GenerateNumericPOSID reads queue.POSID as a big-endian hex number over POSID_NUM_LENGTH bytes via HexaHelper.GetBigEndianDecimal and passes the result through Convert.ToInt32. The doc comment says 4 bytes, so the value can reach 0xFFFFFFFF. That is above Int32.MaxValue, so the conversion overflows for any POS id with the top bit set. Four unsigned bytes always fit in a long, so I make the local variable, the conversion and the return type all Int64. An empty or null POSID still gives 0. I could switch to uint instead, but long is simpler for whatever arithmetic the callers do.

Widening the return type means every caller, probably the code that builds the ticket global number, has to accept a long and not narrow it back to int. I still need to check them. A test should queue a charge with POS id "FFFFFFFF" and assert that it gets the usual "terminal_entity" transaction number and a non-empty ticket global number.